The search-term parser carries dead code that makes it harder to read and maintain. One routine seeds an index with -1 only to overwrite it right away. CompileTree nulls the tree just before assigning a new one. It also copies every finished word into a scratch string, which is set in each operator branch and read only on the next line. The parser's behaviour is fine. The goal is to strip the noise so a reader can follow how words and operators become tree items, with identical results for every search term.

The parser has two parts here. One is the bracket-expansion pass, which walks closed_bracks and looks for each bracket with IndexOf. The other is CompileTree, which trims the term, runs ExpandOpenBrackets, and then walks the characters with a StringBuilder. Each time the walk reaches an operator character, a parenthesis or the end of input, it flushes the pending word into a SearchTreeItem under current_parent.

In the bracket pass, n is declared as -1 and then set to ret.IndexOf(closed_bracks[i], n + 1). Since n + 1 is 0, this is the same as searching from the start, so I can set n to ret.IndexOf(closed_bracks[i]) at declaration. The while loop that follows still reads and updates n in the same way. I'm leaving the loop body as it is and only folding the setup.

CompileTree begins with "if (tree != null) tree = null;" and then sets tree to a new SearchTree. The null check does nothing, because the assignment replaces the field either way. I'll drop it. temp_term is declared empty at the top and, in every branch that flushes a word (the space case, '-', '|', '%', the two parenthesis cases and the final flush after the loop), it is set from sb.ToString() and then used only for sti.Term. Nothing reads it after that. I'll set sti.Term from sb.ToString() directly and delete the variable.

Another option is to fold the seven copies of the flush block into one helper, and the repetition suggests it. I'm not doing that here. This is a narrow cleanup that leaves the parser's structure alone. The flush blocks differ slightly in what they do next (changing next_op, moving current_parent up or down), and a helper would need careful checking of each branch. Collapsing them is worth doing later as its own change. The same light touch fits the other spots being cleaned alongside: unused counters, redundant casts, and temporaries that only feed a return.

On edge cases, sb.ToString() is still called only inside the "sb.Length > 0" checks, so empty words still produce no items. The order is unchanged: the item is built, parented, given its term and operator, and added to SubItems before the builder is cleared. In the bracket pass, a term with no closed bracket still gives -1 and skips the loop. The only possible difference would come from reading temp_term somewhere after the loop, and I need to confirm nothing further down in CompileTree refers to it. The compiler will report any leftover use once the declaration is gone.

Tests should pin down that the tree is unchanged. Parsing a plain multi-word term should give And-joined items. Terms using '-', '|' and '%' should give the expected operators. Nested parentheses should produce the right parent and child structure, and the last word should appear with no trailing operator. A term with leading or trailing spaces should give no extra And items, and a term with closed brackets should expand the same way as before. Calling CompileTree twice on one instance should leave only the second tree.